In GameCar, the suspension setup loops name each wheel with a single-letter variable `t`, which reads poorly and hides that it is a wheel collider. Give these loop variables descriptive names so the suspension code is easier to follow, with no change in behaviour.

SetSuspensions walks frontSuspension and rearSuspension and sets each WheelCollider's suspensionDistance by lerping between 0.05f and 0.45f. It uses carInfo.frontSuspension for the front wheels and carInfo.rearSuspension for the rear. Both loops call the element `t`. That is a leftover generic name that tells the reader nothing. I'm renaming it to `wheelCollider` in both loops. A shorter name like `wheel` could be mistaken for a visual wheel transform, so the longer name is clearer. Because each loop has its own scope, reusing the same name in both causes no conflict.

This is a naming change only. The lerp bounds, the source fields and the iteration order stay exactly as they are, so behaviour should not change. Since other files are being touched in the same cleanup, I should check that nothing there depends on these locals, though locals can't leak anyway. No new test is needed beyond confirming that the project still compiles and that suspension distances come out the same as before.